When loading a box's store stock fails, each failure path (the different exception cases, and the network check used for web errors) offers a "try again" that shows the progress bar and loads the stock for the same box again. That retry behaviour is written out separately in five places, so a change to what "try again" does has to be repeated five times, and the copies could drift apart. All failure paths should retry in exactly the same way from one place. The screen should behave as it does today.

Today GetStoreStockDetailsByBoxID hides storesDataListView, resets storeResultList and then asks StoreStockRepository.GetProductStockInStore for the box's stock. It has four catch blocks. A WebException block gets special handling. There is also an ApplicationException block, a general Exception block, and one more ahead of them. Each one, apart from the WebException case when the network is down, shows an indefinite Snackbar on storesDataListView with a "try again" action. Every one of those actions is the same inline async lambda. It makes progressBar visible and awaits GetStoreStockDetailsByBoxID(boxID). The WebException block also passes that same lambda to CheckNetworkConnection, which probably shows its own retry snackbar when the connection is down.

Nothing is broken. The problem is upkeep. The same retry body appears five times, so anyone changing the retry has to find and edit every copy. Missing one would make a single error path act differently from the rest.

My plan is to declare one local Action near the top of the method, before the try, and call it reloadStock. It holds the same body. Each SetAction then gets a small handler, v => reloadStock(), and CheckNetworkConnection gets reloadStock directly. I'll add a short comment saying every failure's "try again" reloads the stock. I'm using a local delegate instead of a separate private method because the body closes over boxID. A local keeps it next to its only users without adding a member to the class. A lambda declared in the method captures the parameter the same way each old inline lambda did, so retries still target the same box.

The main thing to check is delegate types. The old inline lambdas were async lambdas converted to the SetAction handler type and to whatever CheckNetworkConnection accepts. The refactor only compiles if CheckNetworkConnection takes an Action, or something an Action converts to. I still need to confirm its signature. If it expects a Func<Task>, I'd declare that type and await it instead. As an Action, the async body is async void, just as the inline handlers already were. Exceptions thrown inside a retry therefore behave as before. They are largely caught by the recursive call's own catch blocks, and anything that escapes is unobserved as it was. A retry that fails again runs the same method and shows a fresh snackbar. That recursion is unchanged.

The catch blocks keep everything else as it is. Each still calls Common.TrackError and still picks its own errorSubtitle. That is loadingError, WebExceptionMessage, the exception's message, or commonErrorMessage, depending on the path. The WebException block still reports only when connection is true. Only the retry action becomes shared. The stray double semicolon after the WebExceptionMessage lookup is harmless, and I'll leave it for now.

A test should pin down two things. Triggering each error path and tapping "try again" should make progressBar visible and call GetProductStockInStore again with the original boxID. In the WebException case with no connection, the callback given to CheckNetworkConnection should do the same reload. It also helps to check that a second failure after a retry shows the snackbar again, not silence.